The demo project no longer builds against the current FasterWPF sorting API. The tree view sort buttons still pass enum members named AsInt, AsText and Editor. Other demo files use SortOrder values like DESC, Descending and Ascending, which are also out of date. Some files still import FasterWPFExtras namespaces that the demo should not depend on. I want the demo to compile again using the library's present names, with the sort buttons working as before. The parent-node counters should still sort numerically or as text, in the direction each button's label says. The explanatory comments should use the same names as the code.

In this file, the tree view panel has three flat buttons that build a TreeViewSort and call trv.SortByText on cell 0,0. One sorts descending as an int, one ascending as text, and one ascending as an int. Each passes CommonExt.SortDataType.AsInt or AsText together with CommonExt.SortControlType.Editor. The file also has a using for FasterWPFExtras. The library's enums now appear to use Integer and String for the data type, and the sort order is Asc/Desc. That is why the demo no longer compiles and why the FasterWPFExtras import has to go.

The fix is a direct rename to the current members. AsInt becomes Integer and AsText becomes String, and the Asc/Desc sort order arguments stay as they are. For the control type, Editor has to be replaced. The counters in cell 0,0 are whole numbers shown as text, so TextBlock is probably the right member; I still need to check that those cells are TextBlocks and not some other element. If the control type is wrong, the sort would probably read no text and leave the order untouched, or fail. I'd rather map to the real control than keep a compatibility alias around. The inline comments mention AsInt by name, so I'll update them to say Integer. That keeps the explanation of "10" sorting before "2" under string sorting accurate.

The same rename is needed elsewhere. The DockPanel sortButton_Click uses SortOrder.DESC, which becomes Desc. TabItem1's SortByText1AndThenBy2 uses Descending/Ascending, which become Desc/Asc. The class also gets renamed to TabItem01, so anything that constructs it, such as tab setup code, needs a look. Another file drops its FasterWPFExtras.UserControls and ViewModelHelpers usings. I have to confirm that nothing in these files still uses types from those namespaces. I also need to keep the temporarilyDisableSelectionChanged guard wrapped around each sort call, because reordering can fire SelectionChanged repeatedly.

The main check is that the demo project builds. Beyond that, a test or manual run should confirm the behaviour of the three buttons. Descending-as-Integer should put the largest counter first. Ascending-as-String should put "10" before "2". Ascending-as-Integer should order the counters numerically. None of the sorts should pop up a message box from selection changes.